DMON parsing breaks in several ways. On machines whose culture uses a comma as the decimal separator, values like `ratio = 1.5` are read wrongly. Negative integers such as `neg = -7` do not come back as ints. A `name { ... }` block that follows `name = include file` or another table value does not extend that table. Tutorials should parse the same everywhere, and these forms should work.

Float values go through `float.Parse(val)`, which follows the current culture. Under a comma-decimal culture, "1.2" is not read as one and two tenths. The text format always uses a period, so I pass `CultureInfo.InvariantCulture`. A number starting with '-' and holding no period falls into the branch that picks a ulong when the number is too large for an int, which probably does not handle a sign well. I give such values their own branch, parsed as an int with the invariant culture. For a block opened right after a value (`lastWasValue`), the code takes `tableStack[tableStack.Count-1].ExtractValue()` and casts it to a table. At the top level the stack can be empty, so the index goes out of range. Even when there is an entry, that is the enclosing table's value, not the entry just stored under `name`. I look `name` up in the top of the stack, or in the root `DMONTable` when the stack is empty, and set its `name`.

The test should run under a cloned culture with "," as the decimal separator and "." as the group separator. It should check that `ratio` is 1.5f, `neg` is -7, `extra` holds both the included `inner` and the `more` from the block, and the top-level count becomes 10.